The slider control ignores its configured range at the ends. Dragging the thumb to either end sets the value to 0 or 100, whatever the minimum and maximum are. Lowering the maximum below the current value leaves the value out of range. Both ends and maximum changes should keep the value inside the configured bounds.

In the drag handler, when newPosition drops to 0 or below, the thumb is pinned at 0 and CurrentValue is set to the literal 0. When it reaches g_TotalMoveDistance or beyond, the thumb is pinned at the end and CurrentValue is set to 100. Those literals only match a range of 0 to 100, so any other range gives wrong values at the ends. Separately, the MaximumValue setter stores nValue and calls ModifyScrollRang without checking g_CurrentValue, so the current value can end up above the new maximum.

The fix is to use g_MinimumValue and g_MaximumValue at the two ends. In the MaximumValue setter, I clamp through the CurrentValue property rather than the field, so its notification and thumb update probably still run, and I do it before ModifyScrollRang. The MinimumValue setter may need the matching clamp upward; that still needs a look. Tests should drag past both ends with a range such as 10 to 50 and check the value is 10 and 50. They should also lower MaximumValue below the current value and check the value is clamped to it.